The sync write of goal positions and the sync read of present positions put raw byte values in their packet headers, not the register addresses already declared as constants. A comment on ADDR_GOAL_POSITION warns that any change must be made in two places. Editing a register address should take one edit. Both sync packets should follow the declared constants, and the warning comment should go.

Right now the goal-position sync write fills the first two parameter bytes with 0x74 and 0x00. The present-position sync read fills params132 with 0x84 and 0x00. These bytes stand for 116 and 132, which match ADDR_GOAL_POSITION and ADDR_PRESENT_POSITION. The link lives only in trailing comments and in the doc comment above ADDR_GOAL_POSITION that tells maintainers to keep both places in step. That is a trap: if someone edits the constant and not the bytes, the packets silently hit the wrong register.

I'll build the two address bytes from the constants themselves. The low byte is the constant masked with 0xFF and the high byte is the constant shifted right by 8, which keeps the little-endian order these headers already use. Once the duplication is gone, the warning comment no longer applies, so I'll delete it. The length bytes (0x04, 0x00) stay hardcoded, since no length constant is in play. For both current addresses the high byte is still zero, so the bytes sent stay the same. A test should build each packet and check that parameters[0..1] and params132[0..1] equal the low and high bytes of the matching constant. It should also check the byte layout against what the code produces today.